The gangster tests pass even when a mission ends without the next-level sound, and even when a walking gangster stays put. So behaviour the player actually sees, namely the level-complete cue and patrol movement, could break without notice. The tests should check both outcomes, not just the result text.

The mission-complete test waits after the last kill and checks only that the "Result" text reads "MISSION COMPLETE". The walker test sets a top gangster's gIdle to IDLENew.walk_free1 and waits half a second. It then goes straight to killing the player and sampling the walker's position. Neither test checks the side effects players rely on. If the "nextLevel" sound stopped playing, or the walk idle stopped moving the gangster, both tests would still pass.

My fix is to add assertions to the existing tests rather than write new ones, because the setup is already exactly right. In the first test, once the result text is set, I assert Game.Playing("nextLevel"). In the second, I record the walker's position before the 0.5 second wait and assert it has moved more than 0.5 units afterwards. That is a loose enough bound to tolerate walk speed and frame timing, while still catching a walker that stands still. The later assertions on the walker's position after the player dies stay as they are.